Some screens and units refer to the option table list and the attack target land index by names that DataManager does not expose. As a result those callers do not compile. DataManager should answer to those names while keeping one shared list and one shared target index.

DataManager already keeps a single static OptionDatas list and a single attackLandIndex. It gives each of them several static property aliases, for example OptionList, optionList, AttackTargetLand and invasionTargetLand. Some callers use two further names. One is ms_Options, for the option list. The other is an odd, unclear identifier, ࣉ, for the target land index. Neither name is defined, so those callers fail to build.

I'll add both as static properties in the same style as the existing ones. The ms_Options property only has a getter that returns OptionDatas. The ࣉ property has both a getter and a setter on attackLandIndex, so writes through it move the same target that AttackTargetLand and DominionTargetLand report. I could rename the call sites instead, but the file already settles this with aliases, and new backing fields would split the state. Other files also gain aliases in this pass, for example realGameServerList and the AutoReplay names. A check should confirm that setting the target through the new name reads back through AttackTargetLand, and that ms_Options refers to the same list instance as OptionDatas.